When a BannerManager is created from an existing one, the pending delayed visibility update is only copied across as a reference. The coroutine still belongs to the old manager and will update it. The new manager should take over any pending delayed update itself, so the banner ends up in the correct state after the handover.

Today the copy constructor copies size, visible and last_shown_timestamp from the source. It also assigns source.update_visible_delayed straight into the new instance. That coroutine was started by the source manager, so when it fires it probably acts on the source's state, not on the new manager. The new manager also holds a handle to a coroutine it never started, which makes stopping or restarting it unreliable.

My fix is to stop the source's coroutine with CoroutineHandler.Stop. Then, if one was pending, I start a fresh one on this manager with DelayedUpdateVisible. I prefer this over copying the handle because the new update then runs against this manager's copied visible and size values. I still need to check that CoroutineHandler.Stop handles a null coroutine, because it gets called even when nothing is pending. I also need to check that DelayedUpdateVisible assigns update_visible_delayed, and whether restarting the delay from zero rather than keeping the remaining time is acceptable. The doc comment needs updating to say this manager now makes the update. A test should pin down two things. First, a source with a pending update leads to exactly one update on the new manager and none on the source. Second, a source with nothing pending schedules nothing.